CraftControl, and a couple of buttons around it, look up components they already hold a reference to. Examples are this.GetComponent<CraftControl>() inside CraftControl itself, and Craft_UI.GetComponent<CraftUIControl>() where a UI reference already exists. This makes the code noisy and does needless lookups on every click. The goal is the same behaviour with direct references instead of redundant lookups.

In CraftControl.Click, the craft_rate check goes through this.GetComponent<CraftControl>(). The fall-through call reaches CrafteUIDisplay through base.gameObject.GetComponent<CraftControl>(). CrafteUIDisplay sets CraftUIControl.CC to this.gameObject.GetComponent<CraftControl>(). Each of these lookups returns the CraftControl on the current GameObject. That is almost certainly `this`, unless two CraftControl components sit on one object. In that case GetComponent would return the first one and could point CC at a different station than the one clicked. Using `this` directly is simpler, and it changes that case by making it right. The CC assignment matters because the comment says other methods refresh the shared craft UI only while CC is this station.

I leave the repeated Craft_UI.GetComponent<CraftUIControl>() calls on the next lines alone for now, to keep this change narrow. The same cleanup applies in DisplayingGearButton, which can call UI.DisplayGear. I still need to confirm that UI is the Craft_UI's CraftUIControl. SwitchSkillButton.TakeOffSkill can call AF.UI_s.UnEquipSkill directly, provided UI_s is typed as UI_shop. A quick check should confirm that clicking a station still opens its own craft UI and that the craft_rate < 1 path still goes to the adventure screen.